Clipping an item counts as a clippers use on every cut and again when the item is finally removed. One branch can therefore use up the clippers, and they vanish before the other branches are cut. Each clipped item should count once, so the clippers stay until the last branch is cut.

Right now, every successful cut in `TrashCleaning` calls `GameManager.instance.RegisterAction(ToolType.Clippers)`. When the item's alpha reaches 0, it also registers whatever tool is being dragged. A multi-cut branch is reported several times. `GameManager` probably retires the clippers after a set number of actions, so finishing Branch1 hides them early. The 0.5 s `DisableClippingForSeconds` cooldown is also started on the item itself. If that cut removes the item, deactivating it should stop the coroutine, and clipping would stay disabled.

I'll report Clippers only on the first cut, detected by the item's animator still being in "New State". Removal will not report for `TrashType.Clippable` items. I prefer this to reporting only on removal, because the first cut already counts even if the branch is never finished. I'll start the cooldown coroutine on `GameManager` so that it survives removal. The non-clip branch should fire its animation only while the dragged tool's `ToolDrag` is enabled. The test puts Branch1 in "clipped1" and cuts it twice until it is gone. It then asserts that the clippers are still active, and that cutting Branch2 hides them.